The table-definition constructor for the 'VEWWS' table assigns its field dictionary to eFelder but never calls fInit afterward. Any initialisation that fInit performs on the field definitions is therefore skipped for this table. It should be set up the same way every other table definition is.

Today this constructor builds its dictionary of DDfeldDef entries, including vwvalue, and assigns it to this.eFelder. Then it returns. It inherits fInit from its base class, but nothing in the constructor calls it. The same gap exists across many sibling table classes in DDWTab. Several of them even carry comments noting that fInit is not called after eFelder is assigned. So whatever setup fInit does, which I would still need to check in the base class, probably never happens for these tables unless a caller happens to do it.

The fix is to call fInit as the last statement, after eFelder is assigned, so that it sees the complete field set. I am making the same change in every sibling table class rather than relying on callers, so that all of them behave consistently. The class that wraps its definition in an eDDW instance should call eDDW.fInit. A test should construct this table and check that whatever state fInit sets up exists, and that it covers every defined field, vwvalue among them.